The sales report pages with a simple search should preset the labour-cost filter from the SearchLaborCostInventory enumeration. Nothing currently checks that this happens. We want a test confirming it, so that report pages keep opening with a sensible labour-cost filter value.

The report pages derive from SAReportWithSimpleSearchBase. Its RegisterEventAndHandleSimpleSearch probably reads the SearchLaborCostInventory enumeration and registers a client script block named SetisLaborCostSearchValue, which sets the filter on the page. That member is not public, so the test needs a small subclass, LabourCostPage, that exposes it through a public RegisterSimpleSearch. I would rather do that than call the member through reflection. The page gets a plain System.Web.UI.Page as its UIPage, so no browser round trip is needed.

The test depends on the enumeration existing. It inserts the eap_enum row and one item, code 01 named All, with "on conflict do nothing", so it can run again against a database that already has the rows. The assertion is only that the script block with key SetisLaborCostSearchValue is registered for the LabourCostPage type. It does not check the script text, which keeps the test independent of the exact client code.